The admin advertising pages carry dead code and redundant conversions: a local `dindan` read from `AdvDetailed` that nothing uses, a date string built in `pay` and then discarded, and `.ToString()` called on values that are already strings. The cleanup should leave page behaviour unchanged.

In this page's load logic I read `AdvListId` from the data reader and then assign `AdvListId.ToString()` to `Label3.Text`. The call is redundant because the variable is already a string. Next to it, `dindan` pulls `read["AdvDetailed"]` into a local that nothing reads afterwards. In `pay`, the locals `d` and `y` build a date fragment from `now` and are never used. `enddate.Value` comes from `now.ToShortDateString()` regardless. So I delete those locals and drop the extra `ToString()`. I keep `now` because the switch and `enddate` still depend on it.

This matches the same sweep in the sibling pages, which drop `.ToString()` on `Text`, `CommandArgument` and `SelectedValue`. Nothing observable should change. Removing the `AdvDetailed` read means that column is no longer touched in this method, so a missing column would no longer throw here. It is worth checking whether that matters. A quick check that the label, the title and the end date still populate is enough.